Nothing checks what happens to a deck when one of its characters is evolved. Evolution gives the evolved character a new instance ID. If the deck kept pointing at the old one, the player's deck would show a missing or stale leader after evolving. We want coverage that proves this case works end to end. After a player evolves a character that stands in a deck, saves and logs in again, the deck as the deck screens build it must have the evolved character as its leader.

The test player helper, `NewPlayer`, always installs the Sakasho server with its default master data by calling `SakashoServer.Install()` with no argument. The default data file, `sakasho-master.json`, probably has no evolution set, so character 10200022 has nothing to evolve into. The test needs its own master. The cheapest way is to let `NewPlayer` take an optional master path and pass it to `Install`. This assumes `Install` already accepts such a path, which I still need to confirm. The default stays null, so existing tests are unaffected.

I would rather build the master in the test than add a second checked-in data file. I parse the default JSON and clone the first `CharacterMaster` entry as 10200023. Then I add an `EvolutionSetMaster` row from 10200022 to 10200023 with no required items, so evolution needs no materials. I write the result to a temp file. The file's masters stay the single source, and the test only states the difference it needs.

The setup has a few sharp points. Evolution pays from the shared `UserModel`, so I reset it to the new player's row the way the game does, and I run the test inside a `ModelJobTests.Heap` with balances. Evolution requires the base character to be at its level max. I therefore set the data entry's `CharacterExp` to the experience required for `CharacterMaxLevel`, using the character model from `UserCharacterBuilder`. I add two copies of the character. The evolved character then gets an instance ID after both, so it cannot be mistaken for either existing one. I put the first copy in deck 1 as its leader through `UserDeckCharacterData.GetOrInit(1, 1, 1)`.

Before evolving, I save and log in so the state goes through the server the way a real player's does. I then re-initialise the inventory and run `EvolutionFacade` with the base character. After that I save and log in again, so I check persisted state and not just in-memory state.

The assertion reads the deck the way the deck screens build it: `SpecialFeatureUserDeckModelBuilder.BuildByEventIDAndDeckID(null, 1)`, then the first unit's leader. I check two things. The leader's instance ID must equal the result's `AfterCharacterInstanceID`, and its character ID must be 10200023. Checking both catches a deck that keeps the old instance, and also one that follows the new ID but resolves to the wrong master.